The data-access classes are cluttered with throwaway locals. Query results are stored in temporaries like `list` or `i` only to be returned on the next line, and names like `dbcxn` and `gategory` are unclear. Tidy this up across the DataAccess layer so the code reads plainly, without changing any query or behavior.

In the DeviceGroup repository, `GetAll` declares a `List<DeviceGroup>` as null, assigns it from `cnn.Query<DeviceGroup>(...).ToList()`, and returns it. The name-to-ID lookup does the same with an `int i` from `ExecuteScalar<int>`. Neither temporary adds anything, so I return the expressions directly. The SQL text, the parameters and the existing comment about `ExecuteScalar` stay exactly as they are. The comment covers two edge cases: an unknown name gives 0, and duplicate names give only the first matching ID. Both behave the same after this.

The same cleanup runs through the sibling repositories. I collapse the temporaries there too and rename `dbcxn` to `transaction` in the methods that commit or roll back. In the CommonWord repository the `gategory` parameters become `category`. The method name `GetByGategory` stays unchanged because callers depend on it. A quick test pinning `GetAll` and the ID lookup, including the unknown-name-returns-0 case, should pass unchanged before and after.